The variable container data grid presenter still uses `MergeContext.NONE` and the generic `InteractionType.CONTEXT_MENU`. It should use the renamed merge-context and interaction-type values that the other presenters are moving to. Its context menu should then resolve as the variable containers tree menu, the same one the debugger variables grid uses.

Today `VariableContainerDataGridPresenter` passes `MergeContext.NONE` to its base constructor. It also reports `InteractionType.CONTEXT_MENU` as its context-menu interaction type. Those names belong to the older naming of these enums. Sibling presenters are moving to `MergeContext.None` and to specific interaction types such as `RecordEditorContextMenu`, `ReferenceTreeContextMenu` and `FindUsagesInAllESpacesContextMenu`. The debugger variables presenter now uses `VariableContainersTreeContextMenu`. If this file is left alone it probably won't compile once the old members go away. Even if it did, it would ask for a generic menu instead of the variables one.

I switch to `MergeContext.None` and `InteractionType.VariableContainersTreeContextMenu`, so this grid matches the debugger variables grid. Both show `VariableContainer` data, so it makes sense for them to share one menu. I'm not adding a new dedicated interaction type. `CommandTarget` stays as it is and still falls back to a `VariableContainerCommandTarget` built from `OwnerESpace`. A test should check that right-clicking a list variable's grid shows the same menu items as the debugger variables pane, and that the merge context is none.